The test for rule SBL18250HP_JALTAZO201910 says the rule finds the 14699 addition with a uint array. Its name and its comment both say this, but the rule actually passes an int array. The test should describe the rule accurately, so that readers are not misled about what it verifies.

The test runs SBL18250HP_JALTAZO201910 against SBL18250HP.txt. It then asserts two log entries: FI_SET_NUM_HOKEN on rec 1 with the text "field 54 = 226275", and MI_SBL_SANTEI on rec 1 with value 8. The method name and the comment both say the search uses a uint array, which the rule reads back with foreach (int ...). That wording is wrong, because the array is an int[10]. As written, the test suggests it covers a uint-to-int conversion that never happens.

The assertions check behaviour and stay correct, so I only rename the method and fix the comment. I leave the asserted values alone. I also won't add a uint-specific check, because that would test a path the rule doesn't take. The same pass corrects several misleading comments in other rule files, and none of those edits change any logic. The rename affects only how the test is discovered, so nothing else refers to the old name.